When a new device is set up, the dialog starts a second sync from inside the first sync's Finish. The example app's "is a sync running" check then reports false while that second sync is still in progress, because the first sync's Finish clears the flag after the second has started. The check should stay true until every started sync has finished, so the app does not act on a sync that is still running.

Today the property that reports syncing keeps a single volatile bool. OnSyncEvent sets it on SyncOperation.Start and clears it on Finish. It also moves itself to the end of the engine's handler list on Start, so its Finish runs after the dialog's. For a new device, though, the dialog's Finish handler starts the next sync. That sync's Start sets the flag, and then my handler's Finish for the first sync runs and clears it. The state ends up "not syncing" while the second sync is live. A bool cannot express overlapping syncs, so I am replacing it with a count of syncs started and not yet finished. The property returns true while the count is above zero. Reads go through Volatile.Read. Increments and decrements happen under a lock on the events object, since Start and Finish may come from different threads.

One edge case is that the watch can begin mid-sync, after a Start it never saw. The later Finish would then push the count negative, so I clamp it at zero. Swapping to a new engine resets the count to 0, the same way the bool was reset to false. A test should run a Finish that starts a nested sync and check that the property stays true until the second Finish.